The hangar drag-and-drop code for moving weapons between storage and ship slots is hard to read and review. Its locals carry meaningless names such as slot, slot2, flag, flag2, info2 and num. The weapon-slot lookup, the minibot transaction, the drop-onto-ship-slot checks and StartDrag all depend on these, so anyone changing the "weapon already in another slot" rule or the empty-slot fallback has to work out what each variable means first. Please give these locals descriptive names that state their role. Behaviour must stay exactly the same, because this is purely a readability change.

In this class, several methods use placeholder local names that hide their meaning. In the method that searches the generated ShipSlot array, slot remembers the last slot in the same quarter whose quantity is zero, and slot2 is the loop element. The loop skips negative quantities. It returns immediately on a slot with positive quantity and a matching weaponType. Otherwise it falls back to the remembered zero-quantity slot. Calling the remembered one emptySlot and the loop variable shipSlot makes that precedence readable. I keep the loop exactly as it is. Because the assignment is not guarded, the last empty slot in the quarter wins, not the first, and renaming must not disturb that.

In the minibot branch, num is either 1 or -1 depending on slot.isStorage, and it multiplies slot.quantity to give the signed amount for the WeaponTransaction. direction describes that better. The value and the expression stay the same.

The drop handler is where the names matter most. slot is the target ShipSlot cast from targetSlotItem.Slot. slot2 is the StorageSlot being dragged from slotItem.Slot. They become targetSlot and sourceSlot, and every use has to change consistently: the weaponType comparison, the three Math.Min quantity calculations for lord ship, current star base and observed starbase, and the final transaction constructor, which takes targetSlot.slotIndex and sourceSlot. Swapping the two by mistake would silently change which slot index or source is used. So I do a careful per-identifier rename and not a blind text replacement, particularly because another method in the class also uses a local called slot.

The first flag records whether any non-null entry in _shipSlots already holds the dragged weaponType, so weaponTypeAlreadyInShip fits. flag2 becomes true when some entry in ship.weapons has a slotIndex equal to the target's. I'll call it targetSlotLoaded, since it means the target slot already carries a weapon and the drop counts as a refill and not a duplicate. The loop variable info2 becomes weapon. The WEAPON_ALREADY_IN_THE_OTHER_SLOT alert still fires only when the type already exists on the ship and the target slot is not loaded. ship can still be null on the star-base path, but it is dereferenced only when IsStarBaseObserv is false, and that guard stays unchanged.

In StartDrag, flag simply holds the result of IsAccessToStartDrag, so canStartDrag. The collider disabling and the return value stay as they are.

I'm not touching list, info, itemArray, item, ship, quantity or i, and I'm not restructuring any logic. All of these are locals, so nothing outside this file needs to change. I still need to check that none of the new names clash with fields or parameters in scope. In particular, weapon and direction must not shadow members used further down. Tests should pin down the unchanged behaviour: that the slot lookup prefers a matching loaded slot over an empty one and falls back to the empty one, that the minibot transaction quantity is positive for storage and negative otherwise, that dropping a type already present into an unloaded slot shows the alert and returns false while dropping into a loaded slot proceeds, and that the transaction carries the target's slotIndex and the source storage slot.